In the circular directional path code, the local variable holding the computed position is named `positionD`. The suffix is unclear and makes the method harder to read. Give it a plain, descriptive name so the code says what it means, with behaviour left exactly as it is.

The method converts `_angleDegrees` to radians and copies `currentPosition` into a local. It sets x from `_centerX` plus sine times `_radius` and y from `_centerY` plus cosine times `_radius`. It fires `FirePathEndedEvent` when the angle drops below zero, then returns the local. The local is called `positionD`, and nothing in the method explains the "D". The comment above it already calls it "the position to be returned". Renaming it to `position` matches that comment and removes the guesswork.

This is a rename inside one method, so nothing outside it has to change. Z still comes through untouched from `currentPosition`. The `_angleDegrees < 0` check and the event firing stay the same. I'm doing a similar cleanup in a hash method elsewhere, where `numOfDataSetNums` really holds a running hash. No new test is needed; the existing path tests should pass unchanged.